The data layer's field type enum has drifted into several names for the same thing. Callers mark string values as STR, DBField or Literal, and dates as DTME, DateTime or DateSql, depending on who wrote the code. In this class, the credit transfer inserts and the history insert use the short STR/DTME forms, which differ from the rest of the library. I want every caller to use one name per kind, the same String and Date names used elsewhere, so the code reads consistently and the redundant names can be retired without breaking anything.

This class builds rows with InsertCommand in three places. Two insert into CREDITTRANSFER. One follows the path where the destination app comes from drApp and one follows the path with lISS_ID and lAPP_ID. The third copies a history row whose columns start with HLA_. In all three, strings are marked ItemType.STR and dates ItemType.DTME. That covers CTS_CODE "W", CT_TRANSFERSTATUS 0, CT_REGUSER, CT_TRANSFERDATE and CT_REGDATE set from DateTime.Now, and HLA_DATE, HLA_STATUS, HLA_REGDATE, HLA_REGUSER and the optional HLA_REACTIVATIONDATE. Other fields such as CTT_ID, CT_TRANSFERVALUE and the origin and destination ids carry no type, and I leave them that way.

The problem is naming, not behaviour. The library already uses ItemType.String and ItemType.Number elsewhere, for example in the RFM inserts. The other files I am touching in the same pass also use DBField and Literal for strings, and DateTime and DateSql for dates. Each spelling makes a reader wonder whether they bind differently. I want one word per kind, String for text and Date for dates, and the same mechanical replacement in every caller.

I am deliberately not re-typing fields by their content. CT_TRANSFERSTATUS passes the integer 0 but is marked as a string today. Changing it to Number might look tidier, but it could change how the value reaches the column, and that is not what this pass is about. It becomes String, keeping its current classification. I also leave alone the culture-dependent round trip in the history copy, where Convert.ToDateTime(dr[...].ToString()) depends on the current culture reading its own format. The comment above it still holds, and fixing that is a separate change.

The main risk is that the surviving names behave exactly like the ones they replace. Before switching, I need to check in the command and parameter code that String formats and binds a value the same way STR did, including a non-string value like 0. I also need to check that Date keeps the time of day the way DTME did. The name suggests a plain date, and these columns are fed DateTime.Now, so losing the time component would quietly change what gets stored in CT_TRANSFERDATE and CT_REGDATE. The conditional HLA_REACTIVATIONDATE branch only adds the field when the source value is non-empty, and that logic stays as it is.

The same substitution has to happen in every other caller of Fields.Add and Conditions.Add across the project. That includes the system user inserts and updates, the return file inserts and scheduled payment updates, and the card schedule restriction updates. If the old enum members are dropped afterwards, the compiler will flag any caller I missed. Until they are dropped, I should search for each old name and make sure none remain. In the system user code, it still needs a look whether DBField had a meaning of its own, such as a column reference, before I treat it as a plain string.

A test should pin down that the generated insert for CREDITTRANSFER, on both paths, produces the same parameter types and values as before. That includes CTS_CODE "W", CT_TRANSFERSTATUS 0 treated as text, and both dates carrying their time component. A second check should copy a history row with and without a reactivation date, and confirm that the field is present only in the first case and that the dates survive the round trip unchanged.